The monkey's run-to behaviour crashes during initialization when its context has no run-to location set. It casts a missing entry straight to a Vector3. It should fall back gracefully instead, so the monkey AI keeps running when that key is absent.

OnInitialize resets _runToLocation to Vector3.zero and then, with no check, reads Context[RunToLocation_Vector3] and casts it to Vector3. If nothing has written that key, the lookup fails and the monkey's behaviour tree falls over. The optional offset already follows a safer pattern: it is read only when Context.ContainsKey confirms it. I'll guard the location the same way. Then the existing zero reset acts as the default instead of being overwritten at once. A try/catch around the lookup would also work, but the ContainsKey pattern is already right beside it and says what I mean.

One thing needs care. A zero location means the monkey runs toward the origin. Whether that is acceptable, or whether the node should fail when no location exists, probably depends on the callers and still needs a look. This fits the other robustness fixes around the monkey AI: the roam picker returning Failure, the climb index bound, clamping in LookAt, and catching a missing climb path. A test should run the monkey AI on setups where the key may be absent and confirm initialization no longer throws.